Custom widgets, both local and referenced ones, need to take part in grid layout the way other container widgets do. Today they keep no layout state. Bringing the grid layout types into scope also makes the widget interface names (IWidget, IIfWidget, IPlaceholderWidget, IWebBlockInstanceWidget) ambiguous, so the model code must keep compiling cleanly.

CustomWidget currently holds its custom properties, child placeholders and event handlers, but nothing that tracks grid layout. I plan to give it a private AbstractGridLayoutHelper field. ReferenceCustomWidget gets the same field so both stay in step for the shared custom-widget behaviour. Once the grid layout types are reachable, IWidget and its siblings probably resolve to more than one imported namespace. Qualifying every use would touch many lines and clutter the code. Dropping the conflicting imports would lose other types these files depend on. A file-level alias that pins each name to ServiceStudio.Model.Interfaces fixes the ambiguity while leaving every call site alone. I have to repeat the aliases in each widget file that hits the conflict.

Related fallout elsewhere comes from the same name clashes. One file needs Operations qualified as ServiceStudio.Undo.Operations. Another needs an explicit cast to the BridaNia VerticalAlignment enum. The key check is that the solution builds without ambiguity errors. Beyond that, a test should pin down that local and referenced custom widgets lay out their placeholders in the grid consistently.